The back-end tests point at working folders named after numbered exercise directories ("007_MyAppli/src/Server", "006_Client/src/MyAppli", and others). The projects now live under a flat "src/" layout, so the tests launch executables from paths that no longer match. The tests should find the server, client and clock programs in the new locations.

Right now the queue constants QueueServer and QueueClient, and the two Program instances in AskClockServer, build their working folders from numbered prefixes like "007_MyAppli" and "006_Client". The clock case looks especially muddled: ClockServer.exe is taken from ".../src/MyAppli" and ClockClient.exe from "006_Client/src/MyAppli", so the folder names say nothing about what runs there. With the projects regrouped under one "src" root, each program should have its own folder: src/Server, src/Client, src/ClockServer and src/ClockClient.

I only want to change the strings. The Program helper and the Type and WaitFor calls stay the same. I'm not moving the paths into a shared config, since the constants already hold the queue paths. The clock paths can stay inline like they are today. How Program resolves these relative folders, and whether the build writes its outputs there, still needs a look. The existing tests should pin this down: SendToQueueServer and AskClockServer both have to start their executables from the new folders and still see "Server set up successfully on port".